Every Ebx state type's GetHashCode writes the FNV offset basis and prime as raw literals. They appear in several forms: 2166136261 cast to int, -2128831035, 16777619 and 0x1000193. This makes the mixing hard to read and easy to get wrong. Each type should name these values from one place, and every hash result should stay exactly the same.

In this file, GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds DelayLineKernel, RemainingDecaySampleCount, DelayMax, Delay, SignalFormat and Feedback with multiply-then-XOR by 16777619. Sibling types spell the same two constants as -2128831035, unchecked((int)2166136261) or 0x1000193, so a reader has to check by hand that they really match. That duplication is the problem. Using a shared FNV1Hash.Init and FNV1Hash.Prime fixes it without touching the algorithm.

I am keeping the field order, the multiply-then-XOR step and the unchecked context exactly as they are, because stored or compared hashes depend on them. Init must be a constant int that equals unchecked((int)2166136261). That way it works both at the top of this unchecked block and in files where it is assigned outside one. The other Ebx state types need the same replacement. A test should check that Init is -2128831035 and Prime is 16777619, and that a sample object produces the same hash as the literal form.